Some local variables in BackroomRepo have names that say little about what they hold. `serviceIdTwo` reads like a second copy of the service id when it is really the row's joined `service_id`. `salesIdent` is the sales-item part of an item-prep entry. Maintainers want names that say what the values are, so the matching logic is easier to read and review. Behaviour must not change.

In the invoice-service loop, `serviceId` comes from `service.ServiceId`. Next to it sits `serviceIdTwo`, taken from the row's "service_id" key, or empty when the key is missing. The comparison between the two decides whether a row contributes that service. The name hides that one value comes from the row and the other from the service. I'll call it `rowServiceId`, which matches the comment about the row's joined service_id. Further down, an item-prep string is split on '_'. The first part is the service id and the second is compared with `prepItem.SalesItemId.ToString()`. I'll name that second part `salesItemId` to mirror the property it is checked against.

This is only renaming. The conditions, the empty-string fallback and the `continue` logic all stay as they are. I am choosing better names over restructuring, because any logic change should be reviewed on its own. Other repositories get the same cleanup (`tx` to `referralInvoice`, `rfm` to `refundReceipt`). Existing tests should pass unchanged. It's worth checking that nothing else in the method still uses the old names.